The mobile services no longer line up with the reworked mission-team model. A mission team now records, for each connected phone, which session teams that phone picked. It no longer stamps mission and session team ids onto equipment-assignment entries. This service still reads the old shapes: roles on host devices, a selected player on each device, an integer game mode type, and the old team transport. As a result, the device lists and the session JSON sent to the phones are wrong or do not build. Bring this service in line so both come from the phones' picks again.

Today this service builds two things: the host devices each role can take, and the JSON result that tells the phones about the session. The role list passes `role.Devices` to `IsSelectable`. The ranked-device list walks every team's `HostDevices` across `CurrentMissionSetup.Teams` and asks each device for its own `Roles`. It keeps only entries whose `SelectedPlayer` is set. The JSON result compares `GameModeType` after casting the enum to int, and it wraps each selected mission team in a `TeamTransport`. All of this assumes the old model, where devices carried their roles and selected player and the EA entries carried mission ids.

The model has moved. Another part of the service now fills a mission team's `SelectedTeams` per phone connection through `UpdateOption`. It builds `HostDeviceTransportModel`s from the players of those picks, keyed by `HostAddress`. A transport device probably no longer knows its roles. It does know its `GameModeTeamId`. So I look up the roles on the selected mission's team with that id, and fall back to an empty sequence when no team matches. A device whose team is not in the selected mission then simply drops out of the ranked list. The old `r.Roles` filter had no such case to handle. The player check becomes `PlayerName != null` on the view model, because a device now brings a name and not a player object.

Both kinds of source need to become a `HostDeviceViewModel`. I add two small mappers. One takes a `FacilitySessionPlayer` and copies its address, name, device name and type. The other takes a `HostDeviceTransportModel` and copies its address, player name, device name and team name as the group. The player overload is probably meant for the special-role path, which works from a session reservation. I should check that call site when I wire it up.

`GetPlayersForTeam` is called from another file of what is probably the same partial class. I add it here. It flattens the values of a mission team's `SelectedOptions` and skips session teams whose `Players` is null. It returns an empty list when the mission team or its `SelectedTeams` is missing, so a team that no phone has picked yields no players and no exception. For the JSON teams I build a `MissionTeamTransportModel` directly from the match team's id, name and color. I fill only those three fields, and the players are attached afterwards from state. That is simpler than reviving the old wrapper. I should still confirm that the unchanged `t.Id` used when looking up the state's mission team resolves to the game mode team id on the new model.

Two types named `FacilitySessionTeamTransportModel` now exist. One sibling file qualifies the name in full. Here I would rather alias the mobile-common one once with a using. `GameModeType` is compared as an enum now. That fits only if the setup property is the enum. The `Campaign`-to-`Special`, otherwise-`Casual` rule stays the same.

Tests should pin down a few things. The ranked list should span all teams. It should keep only devices whose mission team has a role that accepts ranked players and is not the special role, and only those with a player name. A device of an unknown team should be excluded. Campaign should map to `Special` and any other mode to `Casual`. Each JSON team should carry the players of every session team the phones picked, skip teams whose `Players` is null, and come out empty when there is no pick.